When one order's values are copied into another, the placer and closer names come out wrong. If PlacedBy is not yet Tester when NamePlacedBy is set, the tester's name is dropped silently. An order that has no closer name gets the literal "SRV" stored as its closer, which then blocks any later real name. Copying should carry across the real stored values, whatever order the fields are assigned in.

Today the NamePlacedBy setter keeps the value only when PlacedBy is already Tester. Any assignment made before PlacedBy is set is lost, and the getter falls back to the enum text whenever the stored name is empty. NameClosedBy is write-once, and its getter turns an empty name into "SRV". CopyValuesFrom reads order.NameClosedBy through that getter, so an order with no closer gets "SRV" written in for good, and the write-once rule then ignores the real name when it arrives later. I plan to make the NamePlacedBy setter always store the value and move the Tester check into the getter. The getter will return the stored name only when PlacedBy is Tester and the name is non-empty, and PlacedBy.ToString() in every other case. That way assignment order no longer matters. I'd rather do this than keep enforcing "assign PlacedBy first" with comments, which breaks easily.

For the closer, CopyValuesFrom will copy order._nameClosedBy directly. It can do that because it is the same class. An empty source then passes null or empty through, which the write-once setter probably treats as not yet set. NamePlacedBy still copies the source's getter value, so for non-Tester sources the enum text gets stored. That is harmless because the getter ignores it. Tests should check that a name set before PlacedBy = Tester is kept, that non-Tester orders read the enum name, and that copying an order with no closer still allows a later real closer name.